The shared menu item building blocks, SubRMenuItem, GroupSeparator, ToggleRMenuItem and SelectionRMenuItem, sit in SolriFen.MenuComponents.Menus next to the concrete menus that use them. That mixes reusable controls with specific screens. These generic components should live directly in SolriFen.MenuComponents. Every menu's designer code should still build and create them correctly after the move.

In the marker menu's InitializeComponent, allMrkrOffFunc and allMrkrOnFunc are created as SolriFen.MenuComponents.Menus.SubRMenuItem. mrkrSelectionStartGrpSeparator is created as SolriFen.MenuComponents.Menus.GroupSeparator. The WinForms designer writes fully qualified type names. So when these generic types move up one namespace level, every designer file that instantiates them breaks unless its qualified names are updated too. A using directive won't help, because the designer emits the full name. The file-specific items stay in SolriFen.MenuComponents.Menus: MarkerRMenuItem and NumericRMenuItem. Only the shared components change to SolriFen.MenuComponents.SubRMenuItem and SolriFen.MenuComponents.GroupSeparator.

The same edit has to happen in the other menu designer files: calibration, window shape, trigger, embedding/deembedding, Smith chart, and probably more. Each one references SubRMenuItem, GroupSeparator, ToggleRMenuItem or SelectionRMenuItem by their old full names. I should also check the matching field declarations in each designer file. They may repeat the old full names and would need the same update. The class files for these components need their namespace declaration changed to match. Compiling the solution is the main check, since any reference I miss will fail to resolve. After that, I should open each affected menu in the designer and run the app briefly to confirm the menus still load and their items still respond.